In the sitemap control, the control name kept after the item loop should belong to the item whose URL matches CatalogUrl. Today it ends up with whatever the last created item left behind. Code that later uses that name alongside catalogItem then points at the wrong control.

Inside the loop over sitemap rows, createMainTemplateControl is called with controlName passed by ref, so every call can overwrite it. The result is that after the loop controlName holds the value from the last row processed. catalogItem, though, is set only when the row's raw URL equals catalogUrl, ignoring case. Those two values are supposed to describe the same item, but they drift apart whenever the matching row is not the last one. I plan to give each call its own local copy, itemsName, seeded from controlName. I copy it back into controlName only inside the match branch, next to the assignment of catalogItem, which makes that branch a braced block.

I'm keeping the ref parameter instead of changing createMainTemplateControl's signature, because other callers probably depend on it. Because each iteration starts from the outer controlName, which only changes on a match, rows after a match start from the matched name instead of the last created one. That input dependence needs a look. If nothing matches, controlName now stays at its value from before the loop rather than the last item's.

A test should use several rows with the matching one in the middle and check that controlName and catalogItem refer to that same item. It should also check the case where no row matches.